The Gameover analytics event gives bad values. With a score of 0, Percent_perfect is not a number. Time, in both Gameover and PracticeEnd, wraps back to zero every minute. Both events should report whole elapsed seconds, and Gameover should report 0 percent when nothing was scored.

In OPAnalytics, Gameover divides the perfect-round count by `_score` as floats. When a run ends at score 0, that is 0/0, which gives NaN, so the event probably prints something like Percent_perfect=NaN. Both Gameover and PracticeEnd also compute Time as `(TotalSeconds % 3600) % 60`, which keeps only the seconds within the current minute, so a 90-second run reads as 30. I will cast `TotalSeconds` to an int directly. For the percentage, I will divide by `System.Math.Max(_score, 1)` rather than branch on zero. With no score the perfect count is also 0 here, so the result is a plain 0, and the formula stays a single expression.

The meta test's Gameover pattern currently stops at Perfect=0 and has no line end. That lets any Percent_perfect value slip through. I will extend the pattern to Percent_perfect=0 and a newline, so the 0/0 case is pinned. Separately, a service test sets `_startTime` 90 seconds back and expects PracticeEnd to report Time=90, which pins the fix for the wrap.